Today a colour map or animation layer whose colour option asks for pipe labels (or for both pipes and labels) only ever recolours the pipes. The workspace pipe labels keep their normal colour, so picking "labels" does nothing visible. Labels should take their band's colour whenever the option covers labels. A pipe that falls in no band, or every pipe when there are no bands, should get back both its layer colour and the workspace's pipe label colour, so that clearing or narrowing the map leaves no stale label colours behind.

Right now ApplyMapOrAnimationToWorkspace resets each pipe's GoPipe.LayerColor from its layer row, or Transparent when there is no row. Then, when a value falls inside a band, it overwrites LayerColor with the band colour unless ColorOption is Labels. Nothing in the loop touches the label. So under ColorOptions.Labels the map has no visible effect, and under the combined option only the pipes change.

I want the label to follow the same reset-then-apply pattern as the pipe. At the top of each iteration I set PipeObj(i).WSLabelColor back to WorkspacePref.PipeLabelColor and push it into GoPipe.AFTLabel.TextColor, before the Values Is Nothing early exit. That way a map with no values, or a pipe that hits no band, restores the default. On a hit, when ColorOption is not Pipes, I set WSLabelColor to the band colour and copy it to the label's TextColor. Resetting on every pass is simpler than tracking which labels were coloured before, and it matches how LayerColor is handled. I keep WSLabelColor as the stored value and mirror it onto the drawn label, so anything that later redraws from WSLabelColor probably stays consistent. That is worth checking against other places that write that field.

The doc comment needs updating to cover labels and ColorOption. The colour map form's callers also pass False for Refresh after loading and after adding a band, so the workspace would not redraw. I'll pass True there. A test should check label colours for each option, and confirm that Clear All restores the pipe label preference colour.